Our FTP round trip for multiplayer leagues is tested only for scouting reports. A coach also sends a job application from the job board's Apply and a camp plan from the summer travel's Travel, and nothing checks that these reach the league's FTP site and come back through the commissioner's Download and Import. They should: both files should upload with the usual success message and stay off the coach's machine. After import, the camp visits should be back on the team, the application should wait in the league's multiplayer folder for the job search, and the server should be empty.

Right now the multiplayer test starts a local pyftpdlib server on a free loopback port and points the league's FTP site at it. It creates the scouting reports binary and expects one "Your file has been successfully uploaded!" box. It then checks that ScoutReports<TeamID>.rep is on the server and not in the league's multiplayer folder. Next it deletes that folder, clears the rec reports, runs the commissioner's Download and Import, and checks that the reports are back and the server file is gone. That covers one of the coach's files. Applying for a job and sending a travel plan probably go through the same upload path, and no test covers either of them.

I'll widen this test instead of writing new ones. The server setup is the costly part. The commissioner's single Download should also collect every kind of file at once, so one round trip with all three files tests more than three separate runs would. The test's name and summary need to say "the coach's files", not just scouting reports.

Getting the uploads to happen needs some setup. The Apply and Travel uploads probably run only in a multiplayer league and outside the demo, so I set IsDemo to False and League.IsMPLeague to True for the length of the test. The job board only lists open posts. To open one, I take a team other than the coach's own (team 2 if the coach's TeamID is 1, otherwise team 1), save its head coach, and set its coach ID in slot 1 to 0, as after the season's firings. I show frmJobSearch, give it a moment to fill in, and select the first row. I check that column 2 of that row holds the vacant team's ID, so the test knows what the application should contain.

Inside one Dialogs scope, I click Apply, close the board, and put the head coach back, since the vacancy is only needed while the board is read. Then I show frmSummerTravel, check camps 1 through 8 where i Mod 3 = 1, and click Travel. The scope should collect exactly two success messages. After that, the .rep file, HeadCoach<CoachID>.hco and Camps<TeamID>.tra must all be on the server and none of them in the local folder. Before the commissioner step I clear the camp visits as well as the rec reports, so the import can be seen restoring them.

After import, the camp visits must match the i Mod 3 = 1 pattern again. The application is not merged into the team. It has to sit in the local multiplayer folder, where the job search probably reads it. I read it back as two Int16 values: the coach ID, then the vacant team's ID. Checking that Directory.GetFiles of the server folder is empty is stronger than checking for one missing file, because it shows every downloaded file was removed from the server.

Cleanup matters, because other tests share the fixture. In the Finally block I delete the application file if it exists, so no stale application reaches a later job search. I also restore the head coach, turn the multiplayer flag off, set IsDemo back to True, and restore the FTP site, user and password. I call ShowDate too, since changing the demo and multiplayer state probably changes what the top bar shows. The shared sLocal path moves above the Try so that Finally can use it.